The student timetable page crashes the app when the timetable request fails, for example with no connection or an unreadable server reply. It should tell the user to check their internet connection instead. There is a second problem. When a student picks a date that has no lessons, the page keeps showing the previous day's lessons under the previous day's date, which is misleading. For such a day the list should be empty and the heading should show the picked date. The same connection-error message should appear on the other pages that load data the same way.

Both loading methods on this page do the same work. They build a date string, call GetTimeTable_StudentRole with GetAsync, read the body with ReadAsStringAsync().Result, deserialize it into a list of Custom_Lecture_Wise_Attendance_Summary_Student and call ToList on the result. They then split that list by Today_Tomorrow into today's list and tomorrow's summary doughnuts. None of this is guarded. The methods are async and their results are not awaited, so a failed GetAsync has nowhere to go. The same is true of a body that is not a JSON array, and of a body of "null", where ToList is called on null. Any of these probably takes the whole app down rather than just this page.

My fix is a try/catch around everything from creating the HttpClient to the end of the chart setup. The catch awaits DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". I am using that exact text because the notices page and the live lecture page I am touching get the same wrapper, and the message should match everywhere. The alert always blames the connection, even when the real cause is a bad reply from the server. That is a simplification, but one clear message is better than a crash. I could add a status check on the response, but that would still leave deserialization unguarded, so a single catch covers more cases.

The stale list is a separate problem, and it affects only the second method, the one that reloads for a chosen date. Today's list and lblGetTodayDate are assigned only inside the branch where the server returns rows tagged "Today". When it returns none, those controls keep whatever the last date put there. So before the branching, I clear TimeTableInfo_Student.ItemsSource to null and set lblGetTodayDate to the picked Date.Date, formatted "dd-MMM-yyyy". That is the same format the notices page uses for its date label. When today's rows exist, the existing assignments still overwrite both controls, and the heading shows the server's Date_String. The first method is probably the initial load, so it has no earlier date to clear, and I leave its branching as it is apart from the wrapper.

The reset goes after deserialization succeeds, not before the request. If the network call throws, the user sees the alert and the page still shows the last good data instead of a blank list. I think that is the friendlier failure. The Class_Name ordering of today's list stays as it is. So do the text sort on From_Time_String, the three theory spellings and the single-point doughnuts. This task is not about those.

Beyond this page, the same wrapper is needed around the notices fetch and the notice-role loading, the live lecture list, and the fees installment loader. The fees loader catches silently, without an alert. The other changed pages still need a look to make sure none of them loads data the same way without the wrapper.

A test should serve an empty array for a chosen date and check three things: the list is empty, no earlier rows remain, and the heading reads that date in dd-MMM-yyyy form. A reply with "Today" rows should still show the server's Date_String. A dropped connection, an error page body and a literal "null" body should each show the alert without ending the app. In the date-change case, the previous content should stay on screen.